During a dance, some step results never reach the server. Once five results are queued, the next step sends the queue and clears it, but that step's own result is dropped, so the server gets an incomplete record of each song. Every step's grade, miss or hit, should be reported once and in order. Separately, the results screen shows the song's Name where its Text should appear, and should show the Text.

In the step handler, both the miss branch and the hit branch check whether dReport already holds MAXREPORT items. If it does, they call Report on the HTTP session and clear the list. Only in the else branch do they build a ReportItem for the current nStepID (ret 1 for a miss, nResult for a hit) and add it. So the step that triggers the flush is never queued, and it is neither in that batch nor in the next one. I'll keep the flush-first check, since sending the full queue before adding keeps each batch at MAXREPORT. Then I'll always create and add the item after it, in both branches, so the triggering step starts the new queue. The comment should say that the next result sends and empties the queue and is then queued itself. Whatever is left at the end is still sent by OnEnd, which I'm not touching, though it's worth checking that it also sends a queue of exactly one item.

On the results screen, end.Invaldate receives item.Name, but the label should show the song's Text, so that argument changes. A test should play a song, collect every "ret" value from the point requests in the log, and check that the count equals the number of steps and the order matches, with no gap after each fifth result. It should also read the results label and compare it with the song's Text.